When a creep is knocked off or dies and its object is later enabled again for reuse, it does not chase the player. It keeps whatever state it had before it was disabled. Every time a creep is enabled it should start a fresh chase, so that pooled or respawned enemies move again.

Right now the chase state and the MOVE animator trigger are set only in Start. Start runs once per object, so disabling and re-enabling the creep leaves currentState as it was when the object went inactive, which is the knock-off or death state. OnEnable already resets attackRangeMax and attackAble each time, since a disabled object's coroutines stop and the cooldown gets cut short. The per-enable reset belongs there as well. I'll have OnEnable call ToChaseState(), which probably sets enemyChaseState and fires the MOVE trigger. It's worth checking that it doesn't rely on anything Start initialises later.

Start can keep its own assignment as a first-run fallback. The comments in Start and Update need rewording so they no longer claim that enabling leaves currentState unchanged or that it stays null until Start runs. The test should kill a creep, wait until the object is inactive, set it active again, step once, and assert that currentState is enemyChaseState.